Radars are counted in two places. The game-date layer keeps its own saved radar count, while the bag, which already holds bombs, add-one-step, plant exchange and torches, has its own radar entry. The two can disagree, so radars bought or given in one place do not appear in the other. Radars should have a single count, the bag's, kept within the radar's limit in the prop table and saved like the other battle props.

Right now GetTotalLeiDaNums and SetTotalLeiDaNums read and write a separate PlayerPrefs key of their own. The setter floors the value at 0 and caps it at the radar's _limitOwn from the prop table. All the other battle props already go through the bag's counts, and the level's tools read those. So anything that uses the bag's radar count never sees what the GameDate setter stores, and the reverse is also true. On top of that, BagControls.setBagDataForPlayerPrefs currently lets radar and raderSP writes fall through both of its branches, so the bag never saves a radar change. Both sides need fixing.

I'll have the getter return GetBagPropNums for PropID.radar and drop the separate key. The setter is awkward because setBagData has no radar group. Instead I'll work out the difference between the requested count (floored at 0) and the current bag count and pass that difference to updateBagData, which clamps to the prop's limit. That replaces the clamping GameDate does today, so the limit is kept in one place. I'll call PlayerPrefs.Save afterwards so the change is on disk right away. In BagControls, the guard in setBagDataForPlayerPrefs has to stop skipping radar and raderSP, and only allYf stays excluded. Counts already saved under the old key will no longer be read. Whether they need to be carried over still needs a look.

A test should check three things. Setting radars through GameDate must show the same number when read from the bag, and the reverse. A value above the limit must be capped. A negative value must end at 0.